In the object extension helpers, the JSON deserialization code names its reader `bson`, even though it is a plain JSON text reader. This misleads anyone reading or maintaining the copy and stream-deserialize paths. The variable names should describe what they hold, with behaviour unchanged.

Both deserialization sites build a `JsonTextReader`, once over a `StreamReader` wrapping the memory stream in the copy helper and once directly over the caller's reader in the stream helper. In both, the result goes into a variable called `bson`, which then goes to `js.Deserialize<T>`. Nothing here touches BSON, so the name suggests a binary format that isn't in play. A reader might wonder whether the serializer side writes BSON and the formats could mismatch. I'll rename it to `jsonReader` in both `using` blocks and update the two `Deserialize` calls.

This is a local rename with no change in behaviour. The `using` scope, disposal, and the noted stream-closing side effect all stay as they are, so existing tests of copy and deserialize round-trips should keep passing untouched. I'm doing similar name cleanups elsewhere, such as unclear dictionary and struct names, so this fits that sweep. No callers depend on a local variable name.